Exporting a task with "Export" or "Export all" can claim success when nothing was written. For example, when the Task.xls template is missing because the program runs outside its own folder, the user may be told the export finished. A failed export must not be reported as done, so users are not misled into thinking their certificates exist.

Today the export paths catch every exception, log it through LogWrapper.Exception and carry on. This applies to ExportTaskData for a single task and to ExportAllTask, whose single try covers the whole loop, plus the related catches. Nothing reaches the caller, so the click handlers cannot tell a missing template from a real export and may go on to report success. The root fault is the swallowing. I keep the logging and add a rethrow in each catch. A bool result would be the other option, but it would mean threading a flag through every caller. A rethrow stops the success path on its own. How the handlers deal with the rethrown exception still needs a look, and I update the comments that say failures are only logged.

There are side effects. Export all still stops at the first failing task. A PDF export whose temporary .xls cannot be deleted now counts as failed, even though the PDF exists. The DPC2 test pins the missing-template case. It runs outside the program folder, ticks a result and saves to task.xls, then asserts that the file does not exist. It then runs Export all into a fresh folder on the desktop and asserts that the folder stays empty. Because Answer fails on any message it has no answer for, the test also pins that no success message appears. The DPCEX test gets the same check.